The tracker classes build their stored-transaction calls with parameter directions named ParameterType.Input and ParameterType.Output. The transaction layer is moving to the shorter direction names ParameterType.In and ParameterType.Out, and every tracker method that sets a direction still uses the old ones. Until they are brought in line, these methods will not build, or will keep a second vocabulary alive. Each transaction should carry the same directions, in the same order and with the same data types and values as today, under the new names. Callers should see no change in what gets sent.

Every transaction builder here follows the same steps. It creates a TransactionParameter and sets Type to ParameterType.Input or ParameterType.Output. For inputs it sets Value, usually from ToString of an id or a bool, and then DataType before adding it to transactionData.Parameters. The first method sends individualId and trackerAttributeTypeId as inputs and then one Int output. The method that takes an id sends one Int input and one Int output. The deactivation method sends individualId and deactivateIfDependencies as inputs, then one Int output. The only thing that has to change in each place is the name of the direction member.

The reason is the rename of the ParameterType members. This file is only one of several tracker files that use the old names. The others use the same pattern with Varchar, nvarchar, sqlbigint, Bigint and Text types. So this is a mechanical sweep, not a behaviour change. I could instead keep Input and Output as obsolete aliases on the enum so nothing breaks at once. That would leave two spellings for the same direction and would put off the work rather than finish it. Replacing every use keeps one vocabulary.

The risk is in how the direction reaches the provider. If the provider or any serialization writes the enum as its member name rather than its numeric value, then renaming it changes the bytes on the wire. I still need to check how ParameterType is turned into a stored-procedure direction, and whether In and Out keep the same underlying values as Input and Output. Anything that parses these names from strings, configuration or stored data would also break silently instead of failing at compile time. Beyond the direction name, I leave each method as it is. The null individualId branch still leaves Value unset, the culture-formatted ToString of the numeric id stays, and the order of the parameters stays. The later row reads depend on that order.

Apart from this file and the other tracker builders, I need to search the whole project for ParameterType.Input and ParameterType.Output, including any switch statements or mappings inside the transaction layer. A single missed reference turns into a build error. That is easy to find, but only if the missed code is compiled as part of the same solution.

A test should build each transaction without running it and check the sequence of Type values against the intended order. For the first and third methods that is two In parameters followed by one Out. For the id-based method it is one In followed by one Out. The test should also confirm that DataType and Value are unchanged. If the provider maps directions by name, a test of that mapping for In and Out is worth adding too.